Tidy two spots in the room placement code of LevelGenerator so they read more clearly, without changing behaviour. A temporary variable holds the anchor's position only to be subtracted once, and the loop variable over a module's anchors is named as if it were a pair. Generation results must stay identical.

After rotating newRoom by the computed yaw, the code stores newAnchor.transform.position in a local called before and then shifts newRoom by the open anchor's position minus that value. Nothing changes between storing and using it, so the local only adds noise. Reading newAnchor.transform.position directly in the translation gives the same offset, because the rotation has already been applied at that point. I keep the comment explaining that translation follows rotation, since the order is what makes the anchor land exactly on the open anchor.

In the loop that schedules new anchors, the variable is called newAnchorPair. The loop compares it directly to newAnchor and adds it to AvailableAnchors, so it is a single anchor, not a pair. The name also looks too much like newAnchor, which is the one being excluded. Renaming it to moduleAnchor makes that exclusion easier to read. Neither edit affects behaviour, so existing generation checks should still produce the same layouts.